The UI tests in the shared "Program" collection interfere with each other. A test can leave message popups open, such as notices for receipts or reports that failed to print, and those windows carry over into later tests. The disbursement test can also collide with a check number that another test left behind. Each test should start clean and pass no matter what ran before it.

The JobResultTests class runs in the shared "Program" collection, so the same fixture and application state stay alive across tests. Some actions print receipts or reports. When printing fails, a frmMsgPopup notice stays in Application.OpenForms, and nothing closes it afterward. I plan to make the class implement IDisposable, since xUnit calls Dispose after each test. In Dispose I close every open frmMsgPopup. I take a ToArray snapshot first, because closing a form changes the OpenForms collection while I iterate. The same cleanup goes into KioskEntryTests. A shared helper might be tidier, but a few repeated lines in each class keep them independent.

The disbursement test saves a check but never sets txtCheckNumber. Tests that write checks by number probably leave the last number in place, so this save could collide with it. I will set a random number between 100000 and 900000. There is still a small chance of a repeat, which I accept. Afterward, the test should pass whatever order the tests run in, and no popups should remain open.